The method that builds the find-return search criteria keeps each field's range bounds in two locals named s1 and s2. The helper SearchValuesPresent uses the same names for its parameters. These names don't say which value is the low end and which is the high end. That makes the branches hard to read, and the account-number comment that talks about the high box is confusing. I want the names to say what they hold, so the code is easier to follow. Search behaviour must stay exactly as it is.

Right now the criteria builder declares two strings, s1 and s2, and reuses them for every search field. These include the date range, routing, sequence, payor endorse date, payor sequence, deposit account, account, check, amount, FRB DIN, FRB DIN date, return reference and the ID range. In each case s1 gets the "Low" text box and s2 gets the "High" text box. Both are trimmed, checked with SearchValuesPresent, and passed to NewCriteria. For single-value pickers, s1 is reused to hold the selected value: the user dropdown, the return code dropdown and the deposit channel. In the deposit channel case s2 is set to empty.

The trouble is that nothing in the names tells a reader that one is the lower bound and the other the upper bound. This matters most in the account-number branch. There an empty s2 switches the comparison to a Right (suffix) match on s1, and otherwise a Full match uses both values. The comment explaining that branch has to say "s2 is not blank" and leave the reader to work out that s2 is the high box.

I'll rename the two locals to lowValue and highValue and carry the new names through every use in the method. I'll also rename the parameters of SearchValuesPresent the same way, so that the helper and the call sites read alike. The account-number comment refers to the variable by name, so it has to change with it. After that it reads "highValue is not blank", which matches what it describes.

One option would be per-field locals, such as separate pairs for dates and routing numbers. That would change the method's structure and spread declarations through it, and the payoff is small for what is a naming fix. Another option would be a small range type. That would add a new abstraction and would touch NewCriteria's signature. One shared pair with clear names is the least invasive change. I accept that "lowValue" is a slightly loose fit where it holds a single dropdown selection. It is still the second argument to NewCriteria there, so it stays consistent.

Edge cases stay exactly as they are because no logic changes. The date branches still fall back to an empty string on a parse failure. The main date range still posts "The low date is not a valid date" or "The high date is not a valid date" and returns null when the text was non-empty. The FRB DIN date branch still silently clears the value. SearchValuesPresent still returns true when the combined length is above zero. As its summary says, it still assumes non-null, trimmed inputs. I need to make sure every occurrence is renamed, including the one inside the nested ID-type block and the ones in the catch blocks. A missed one would simply fail to compile, which is an easy safety net. Nothing outside this file should need changes, since the locals and the helper are private. Still, I'll probably grep for any reflective or string-based references to be certain.

No new tests are strictly needed for a rename. If tests exist around criteria building, they should confirm the same behaviour as before. Only a low account number should yield a Right criterion on the low value. Low plus high, or high alone, should yield a Full criterion. Blank inputs should add no criterion. A bad low date should still produce the low-date message and a null result.